Name searches in the dialogs treat whatever the user types as a regular expression. Characters like "." or "(" change what matches, and a malformed entry such as "(" raises an error instead of returning results. Search text should match literally, case-insensitively and anywhere in the name.

Right now MatchesText hands the user's pattern straight to Regex.IsMatch with IgnoreCase. So "sm.th" matches "Smith", "^ab" anchors to the start, and "(" makes IsMatch throw ArgumentException. In the search handler that exception lands in the catch block, which shows a message box, leaves count at 0 and hides the list. Users type names, not regexes, so this surprises them. The least disruptive fix is to wrap the pattern in Regex.Escape and keep IsMatch with IgnoreCase. That keeps matching case-insensitive and anywhere in the value without rewriting the call into IndexOf with a StringComparison. An empty text still matches everything. A null value still throws, so I'll keep that in the doc comment.

The same raw-regex pattern appears in RegexSearch and in checkName in the other window, so I'll escape those too. I'll also update the comments that describe regex behaviour or blame an invalid pattern for the exception. Tests should check these cases:
- "(" returns only names containing "(" and throws nothing.
- "." matches only a literal dot.
- "an" still matches "Daniel".
- Mixed case still matches.